Across the converter's source, some identifiers carry a leading "Copyright_LorriVik" prefix and others in the same families do not. Calls to one helper class mix both styles: _g1675._g1682 sits beside _g1675.Copyright_LorriVik_g1686, and _g78._g85 sits beside _g78.Copyright_LorriVik_g86. A comment in the using-directive handling already names _g461._g473 without the prefix, while the code beside it uses the prefixed form. Please give every affected type, method and field its plain name, consistently across the project. The project must still build, and conversion output must not change.

Today the prefix appears on declarations and on references. In this part of _g367, it sits on declarations such as the internal pass entry _g426 and the private literal handler _g436. It also sits on references into other classes, such as _g1675's _g1686, _g1707's _g1746, _g1010's _g1011, _g78's _g86 and _g869's _g916, and on the type _g1191 and the keyed collection _g431. The prefix changes nothing at run time. It is part of each symbol's name, so every caller must spell it exactly the same way. That is why the mix is fragile, and why comments such as the one naming _g461._g473 no longer match the code under them.

I could keep the prefixed names and add unprefixed aliases or forwarding members. That would leave two names for one thing, which is the confusion I want to remove. So I will rename each symbol in place and update every reference in the same step. A partial pass would not compile.

Scope matters because _g367 is a partial class spread over several files. _g426 is called from SourceInfoPass when the pass is _g0.Members. _g436, though private, may be called from any part of _g367. The conversion routine _g411 takes _g1591 and _g1566 parameters, which are also prefixed today. Beyond this file, the declarations of _g1686, _g1746, _g1011, _g86, _g916, _g1228's owner _g1191, _g431, _g371, _g926 with its _g941, _g671, _g31, _g461, _g691, _g1222, _g166 and others all need the same rename. I still need to look at each declaring file.

The main risk is a collision. If any class already has both _g1686 and Copyright_LorriVik_g1686, or both forms of another name, then stripping the prefix would produce a duplicate member or an ambiguous overload. _g1746 and _g1686 are already called with several argument shapes, such as a char or a string, with or without a start index, and with a trailing bool. Before renaming, I should search each class for an existing unprefixed member with the same name and signature. I also need to make sure the prefix only appears in identifiers. String literals such as the "Dorbevo Original File Option Start:" marker must stay exactly as they are. Any reflection or name-based lookup that might depend on the old spelling still needs a check.

Behaviour must stay the same everywhere. For example, the STDMETHOD, STDMETHOD_ and STDMETHODIMP_ handlers should still find the occurrence index the same way. The THROW_LAST and THROW rewrites should still emit _g916's keyword. The typedef/using guard should still compare lastWord against _g1191._g1228. Only the names change, so no logic, condition or literal should move.

For verification, the key check is that the solution compiles with no remaining references to the prefix. A text search for "Copyright_LorriVik" should find nothing. Beyond that, I want a regression test that converts a representative set of C++ inputs and compares the output with saved expected results. It should cover stream output with operator<<, STDMETHOD macros, THROW and THROW_LAST, wide and u8 character literals, typedef/using lines, and the original-file marker option. Identical output would show the rename was purely cosmetic.